Choosing the Office 365 upload (entry 30) and pressing the action button disables the button but never starts the upload. The status text also keeps a stray "(" at the front. Office 365 uploads should run like entry 31, with clean status text.

In the action-button handler, the code disables actionButton and selects the first tab. It then calls StartWorker only when idx_cbFormatAs is 31. So entry 30, the Office 365 upload, leaves the user with a dead button and no work done. I'll widen the condition to 30 or 31 and fix the comment above it. Whatever path entries 32 and 33 take still needs a look, because the comment names them but the condition doesn't.

The status trimming finds " (" and calls Remove(0, iLoc + 1). That drops only up to the space, so the "(" survives. The later Replace only strips ")". Removing iLoc + 2 characters drops the parenthesis too. Text without " (" is still kept whole. A test should run entry 30 with a password login and check that messages reach the mailbox.